The crafting screen keeps showing stale recipe lists. A monster can reach a new level, which should unlock recipes such as a cookie of the next level, and the Cookies tab still does not list them. The same happens when the recipe set is updated but no level changes. Either kind of change should refresh the lists the next time the screen is opened.

Right now UpdateRecipesLists clears and refills the ingredient, cookie and drink lists only when two things are both true: _prevMaxUserOwnedMonsterLevel is below userInfo.maxMonsterLevel, and _prevRecipesVersion is below allRecipesVersion. In normal play these rarely move together. Levelling a monster raises maxMonsterLevel but leaves the recipes version alone, so the level-gated recipe never shows up. I considered bumping the recipes version whenever a level changes, but that couples two unrelated counters. The simpler fix is to make the condition an OR, so growth in either value triggers a rebuild.

The doc comment on the fields has to change with it. It should say the first build happens once either value is above 0, not both. The rebuild body probably updates both stored values afterwards, which I still need to check. If it does, either value can still trigger a second rebuild on its own. The test should open the Cookies tab and confirm recipe 3 is absent. It then gives the first owned monster enough XP for level 2, waits for the server result, reopens the tab, and asserts the recipe is now listed.